Saving changes to an existing visit does not work. Editing a visit and storing it through the visits database's ModifyVisit call does not leave the edits in the table, so the visit cannot be read back with what was saved. The memo, letter, visual exam, shared flag and measured values should all be written to the right columns. Reading the visit back should give the saved values along with its patient and date and time. Asking for a visit that is not in the table should still give nothing. Without this, every edit a doctor makes to a visit is lost.

When the visit is modified, the code fills the first row of the visit's data with each field of the MedicalVisit, indexing the row by literal column names. For the memo and the letter, text that is too big goes through AddRtfToDatabase, and the cell gets the "[TOO_BIG]" marker. Otherwise the cell gets the text. The visual exams, the chart visual exams and the shared flag are written the same way, by literal name. If any of these literals differs from the real column name in the table, the DataRow indexer throws, and the save fails before it reaches the commit. My guess is that "Memo", "Letter", "VisitVisualExam", "ChartVisualExam" and "Shared" are exactly those mismatches.

I don't want to guess new spellings and type them in again. I'll index these cells through the VisitColumnNames constants (memoText, letterText, visitVisualExams, chartVisualExams, sharedVisit), so the names come from one place. Renaming every literal in the method at once is tempting, but I'll leave the others, such as "VisitType" and "ChartNotes", alone unless they turn out to fail as well. The "Memo" and "Letter" arguments passed to AddRtfToDatabase are a separate identifier for the RTF store, and I'll check what that method expects before touching them. The null branch and the oversized-text branch have to use the same column as the normal path, or large memos would still break.

Getting past the row writes exposes a second fault in the UPDATE text built for the visits table. The dynamic list of value columns is appended after UnknownRecall and ends with a separator, which leaves a trailing comma before WHERE. I'll trim trailing commas and spaces from that fragment before it goes into the format string. The listeners are still notified before the commit, as the comment there says, and I'm not changing that.

The test should create a patient and a visit row with parameterised inserts and open the visits database through MainDatabase. It then sets the first and the twentieth value, one of them negative, calls ModifyVisit and expects true. Reading the visit back, it should check the client ID, the date and time and both values. Finally, it should check that a visit ID that does not exist returns null.